The LogSounds test builds the path to the heard-sounds file by hand, from the BepInEx root, a cache folder, KydlCore, the mod name and a literal file name. If the mod moves where it writes that file or renames it, the test breaks or checks the wrong file. The test should look in the same place the mod writes.

Right now the test joins Paths.BepInExRootPath with "cache", "KydlCore", ModInfo.Name and "sounds-heard.txt", then checks that "sfx_hen_love" appears in the file after spawning a hen with LogSounds on. That is a second copy of the location logic, and the only thing tying it to the mod is that both happen to agree today. The mod probably already resolves this path through a cache helper in KydlCore.Common and keeps the file name in a constant on its sound list. So the test should ask ModCache.File(ModInfo.Name, SoundList.FileName) instead of rebuilding it, and I need to confirm those two members exist with those signatures.

Once the test no longer uses Paths, the BepInEx using goes away. BepInEx.Configuration stays because Set still touches config. What the test checks does not change: turning logging on makes the hen sound show up in the file, and the false branch after it stays as it is. The test now follows the mod's real output location, so it stops giving a false failure when that location moves.